When a user types something in one of the numeric combo boxes that isn't a number, or isn't above zero, the combo shows the old value again, yet the model ends up set to zero. Rejected input should leave the model's value as it was, matching what the combo displays.

Right now, when the input in the ComboBoxEdit is rejected, the routine writes the model's previous value back into the combo. It sets valore = 0 for the caller and then detaches the EditValueChanged handler around that assignment so the reset doesn't re-enter. The non-ComboBoxEdit branch already reports double.NaN, and the comment there says every caller tests for NaN and leaves the model unchanged. So a rejected entry ends up storing 0 while the combo shows the old value, and the two disagree.

I'm setting valore to double.NaN in the rejection path too, so both failure paths go through the callers' existing NaN check. I'm not adding a separate flag, because the sentinel already exists and callers already handle it. Both comments get updated to say NaN now covers rejected input as well. I'll still confirm that every caller really checks NaN before writing. A test should cover a non-numeric entry and a zero or negative entry, checking that the model keeps its prior value and the combo shows it.